The masked text field's delete handling reports the wrong value to its listener. It assumes one character comes off the end, even when the deletion happens in the middle or removes several characters. It clears the value on any single-character delete at position 0. In some paths it also passes the raw text with mask characters still in it. The listener should always receive the real unmasked value after an edit.

Right now, when `_isDeleting` is set, a deletion of `count == 1` at `start == 0` sends an empty string. That is wrong whenever other characters come after the first one. In every other case with more than one character, the code drops the last character of the text, whatever `start` and `count` were. So a mid-field delete or a selection delete reports text that never exists. On top of that, this branch and the `else` branch near line 83 pass the text with mask characters still in it. The main path sends `cleanValue`, presumably with the mask stripped, so the listener sees inconsistent formats.

I'll treat "cleared" as the case where `count` equals `s.Length()` and `after` is 0. Otherwise I remove exactly `count` characters at `start`, which is what the deletion actually does. I'll add a small helper that trims the text and strips each entry of `_maskCharsToRemove`, tolerating null, and use it in both of those reporting spots. Tests should cover deleting a middle character, deleting a selected range, and deleting the first character of a longer value. Each should give the correct unmasked string. A select-all delete should give an empty string.